Code that owns a LevelTracker cannot create one on its own and fill it in step by step. The owner wants to build an empty tracker, then set its region, spacing and maximum level. Today the maximum level can be read through the aliases but never assigned.

LevelTracker exposes several alias properties over its core state. Limit and DKNDFLJLPKH only return MaxLevel, and MaxScroll and OffsetY are also read-only. So an owner that holds the tracker through one of these names has no way to change the limit. There is also no parameterless constructor. An owner that wants to configure the tracker after creating it has nothing to call. I am adding a public empty constructor and setters on Limit and DKNDFLJLPKH that write MaxLevel directly. I am leaving MaxScroll read-only, and a caller writing the limit through that name would still fail. Adding a parameterless constructor only replaces an equivalent compiler-supplied default if this is the only constructor in the partial class. If other constructors already exist, it only adds one more way to build the tracker.

The setter takes the value as given. It does not clamp CurrentLevel or TargetLevel, so a lower limit can leave the current position above MaxLevel until something else corrects it. The unusual name DKNDFLJLPKH is unclear, but callers probably depend on it, so it needs the setter too. The owning code that now builds the tracker empty and assigns region, spacing and MaxLevel is elsewhere and still needs a look. A test should build a tracker with the empty constructor and check two things. First, that setting Limit or DKNDFLJLPKH changes the value read back from MaxScroll. Second, that the default values before any setup are whatever the field initializers give.